The helper behind key 185 in the serializer's read dispatch is named `_185`, which says nothing about what it does. It should get a descriptive name, consistent with the wider renaming of opaque identifiers in the serializer, so readers can tell at a glance that it reads the nested RetType enum.

Today the read dispatch switch casts the value and calls Read directly for every key except 185. That key is routed through `_185`, because its type is the nested RetType, a value type. Casting a null object to it would throw, so the helper starts from default(RetType) when no value is supplied and otherwise unboxes what it is given. The behaviour is fine; the problem is only the name. A number-only identifier forces anyone reading the switch to jump to the helper to learn what it does. The sibling serializer files are already replacing names like `@__instance`, `a` and `b` with `instance`, `value`, `writer` and `reader`.

I will rename the helper to ReadRetType. It is internal, so I need to search the project for other callers before changing the declaration and the case 185 call. The body and the comments stay as they are. I will not generalise the helper, since it is the only key that needs it. A test should pin down that key 185 read with a null value returns the boxed default RetType, not an exception, and that a supplied value is used as the starting point.